Formula handling breaks in two ways. A formula with no variable in it, such as "3*2", makes FormulaObj, FormulaF and FormulaTxt throw instead of returning the number. A variable whose number has two digits, such as Sensor_12 or constant_12, gets mangled by FormulaTxt. It brackets the shorter name Sensor_1 inside it and records the wrong SessionName. Both kinds of formula should work: plain arithmetic should evaluate to its value, and multi-digit names should be bracketed whole and reported as the session name. Users enter these formulas directly, so either failure breaks setup.

FormulaObj and FormulaF both pick the first bracketed name with txt.Split('[', ']')[1], replace it with "1", and pass the result to DataTable.Compute. When the text has no '[', Split returns a single element and indexing [1] throws. FormulaTxt calls FormulaF at the end, so a plain expression like "3*2" fails there too. The fix is to take the substitution branch only when the text contains '['. Otherwise the text goes to Compute as it is, which gives 6 for "3*2". Text that has no bracket but has letters will still fail inside Compute. That is acceptable, because it is not a valid expression anyway.

The second bug is in FormulaTxt. It loops i from 0 to 99 and tests NewFormula.Contains("Sensor_" + i), and likewise for "constant_". For "Sensor_12*2" the check at i = 1 already matches. The name then becomes "[Sensor_1]2*2" and SessionName becomes "Sensor_1". At i = 12 nothing matches any more, because the text has already been split apart. Checking the loop in reverse order would be fragile and still leave prefix collisions in other orders. I would rather make each match exact. A regex "Sensor_{i}(?!\d)" with a negative lookahead matches the name only when no further digit follows. I use it for both IsMatch and Replace, and the same for constant_. The pattern is built only from a fixed prefix and an integer, so no escaping is needed.

There are edge cases to keep in mind. Because of the lookahead, a name like Sensor_100 now stays unbracketed instead of being partly bracketed as Sensor_1. It then probably fails in Compute, but it no longer produces a wrong result silently. Input that is already bracketed gets matched again, just as it does today; I am not changing that. SessionName still ends up as the last index that matched. The comments about needing a '[' or throwing become wrong and need updating.

Tests should pin down the following. "Sensor_12*2" must become "[Sensor_12]*2" with SessionName "Sensor_12". "constant_12*4" must become "[constant_12]*4" with FormulaObj 4 and SessionName "constant_12". A plain "3*2" must give 6 through both FormulaTxt and FormulaObj. The existing cases must keep passing: the single-digit sensor formula, and the empty-string checks that return 0.